The bolt geometry export writes each bolt as a comma-separated line of start point, trend, plunge and length. On machines whose regional settings use a comma as the decimal separator, the numbers come out like "12,5", which breaks the columns and makes the file unreadable for re-import. The export should write numbers the same way on every locale.

Both bolt-writing paths, the one for regular bolt geometry nodes and the one for imported bolt nodes, build each line with plain string interpolation. That formats the doubles for newStartPoint.X/Y/Z, trend, plunge and length using the current culture. Under a culture like de-DE, each number gets a decimal comma, and because the fields are joined with bare commas, one value becomes two columns. Wrapping each interpolation in FormattableString.Invariant is the smallest fix. It makes every number use a period and drops no precision. I prefer it over switching the thread's CurrentCulture, which would also affect UI code elsewhere, and over calling ToString(CultureInfo.InvariantCulture) on each field, which is noisier.

The existing comment notes that a property name containing a comma still shifts columns. This fix does not address that, since names are not quoted. The importer probably parses with the current culture too, so it needs a look to make sure it reads with the invariant culture as well. A test should run the export under a comma-decimal culture and check that each line has exactly seven fields and that the numbers use a period as the decimal point.